In the help-file lookup's fallback branch, the registry key variable is named `c42`, which says nothing about what it holds. Give it a name that says it is the component-suite key, matching the naming cleanup going on across the UI classes, with behavior left unchanged.

The catch block runs when the .Net install location can't be read. It opens "SoftWARE\\TalroRix Technology\\TalroRix Component Suite" under hklm inside a using, reads the "Path" value, and appends "Components.chm" to build m_strHelpFile. The only problem is the local `c42`. That name doesn't say it holds the Component Suite key, so anyone reading the fallback has to trace the OpenSubKey call to know. Sibling classes are getting the same treatment, such as `subtype` becoming `subKey` and `spin` becoming `pin`, so this keeps the code consistent.

I'm naming it `compsKey` for the suite it opens. I'm keeping the separate declaration before the using and the original using/GetValue structure, so this stays a pure rename. Null handling doesn't change: if the key or the value is missing, it throws the same way as before. There are three occurrences to update: the declaration, the using, and the GetValue call. A test would only need to confirm that the fallback still resolves to Path plus "Components.chm".